The project now contains its own namespace whose root is named `PowerPoint`, as in `PowerPoint.SlideConverter.Tools`. That name collides with the short name the code uses for the Office PowerPoint interop types. Wherever a file writes `PowerPoint.Shape`, `PowerPoint.Slide` or `PowerPoint.Presentation`, the reference becomes ambiguous or resolves to the wrong place. The group-preserving update helper in `ImportExcel.LorviLinLink` is one of these files. References to the interop types should resolve unambiguously across the codebase, and the ungroup/update/regroup behaviour should stay exactly as it is.

This file handles updates to linked shapes that may sit inside a group. `HandleGroupStructureDuringUpdate` checks `IsPartOfGroup`. If the shape is not grouped, it simply runs the updater. If it is grouped, `UpdateChildShape` does the work:
- It captures the parent group's structure as a tree of `Leaf` and `Group` nodes, ungrouping on the slide along the way.
- It reads the old Id before the updater runs.
- It broadcasts `Replace` so that the matching leaf swaps in the new shape.
- It calls `Regroup`, which rebuilds the groups bottom-up through `_parentSlide.Shapes.Range(...).Group()`.

Every type in that flow is written as `PowerPoint.Shape` or `PowerPoint.Slide`. That covers the public entry point, the private helpers, the `IGroupedShapeNode` interface, and the fields and constructors of both node classes.

The problem is name resolution rather than logic. The project now has a namespace rooted at `PowerPoint`, for example `PowerPoint.SlideConverter.Tools`. The bare identifier `PowerPoint` therefore no longer points only at the interop library. Inside this project, `PowerPoint.Shape` can be looked up in the project's own `PowerPoint` namespace, where no such type exists, or it becomes ambiguous. Either way the build fails, or worse, it binds to something unintended. Other files have the same problem: the shape organizer, `ShapesMapper`, `VisualService`, and the Excel link class that calls this helper. So the fix has to be applied consistently, not only here.

I see three options. The first is to write the full interop namespace at every use site, which is correct but very noisy in signatures like `Func(Of ...)` and `IEnumerable(Of ...)`. The second is to rename the project's own `PowerPoint` namespace. That touches more code and breaks anything that already refers to it. The third is to give the interop namespace a distinct alias, `MsPowerPoint`, and use it everywhere a type currently says `PowerPoint.`. I prefer the alias: it keeps signatures short and makes it obvious which `PowerPoint` is meant. The alias itself still has to be declared somewhere the whole project sees it, probably as a project-level import. I need to check where the existing `PowerPoint` alias is declared and add or replace it there. I also need to confirm that no file still relies on the old alias after the switch.

In this file the substitution must be complete within each declaration pair. The `Implements` clauses on `Leaf.Replace`, `Leaf.Regroup`, `Group.Replace` and `Group.Regroup` must match the interface signatures exactly, so the interface and its implementers change together. `UpdateChildShape` passes `shapeToUpdate.ParentGroup` and `shapeToUpdate.ParentSlide` into `GetGroupStructure`, and those interop properties return interop types. That means the parameter types have to be the aliased interop types and nothing else.

Nothing about the algorithm should move. The non-grouped path still just calls the updater. Leaves still compare `_id` against the old Id and take over the new shape's Id. Groups still regroup children first, so nested groups exist as single shapes before the outer one forms. The callback signature, `Func(Of MsPowerPoint.Shape)`, has to agree with what the Excel link class passes in. Since that caller changes to the same alias, the types line up.

The first check is that the project compiles with no ambiguous-name errors. Beyond that, a test should pin down the behaviour:
- Updating a shape that is not grouped returns the updater's shape.
- Updating a shape inside a nested group yields a group whose structure matches the original, with the new shape in the old shape's position.
- The other members of the group are left untouched.